The declaration classifier treats some statement lines as declarations when they have more than one word, such as ones starting with return, throw, new, else, if, switch, base or this. These lines should be classified as ordinary statements so the later passes do not register bogus members or types.

Right now the classifier returns _g1213.Other only in two cases. One is when there are no words at all. The other is when rest has a single entry, no declaration modifier is present, and that entry is neither the class name nor a destructor. A line like "return new Foo(x);" or "else if (a) b();" splits into several parts, so it slips past that test. It then gets classified as something like a field or method. The symbol table ends up with entries the cross-file rewriting should never see.

I'll check the first token of rest against a fixed set of C# statement keywords: else, return, new, throw, await, yield, case, goto, if, while, for, foreach, switch, catch, lock, do, base and this. If it matches, the line is a statement, whatever its length. I prefer this to tightening the single-word rule, because, apart from new, which is also a member modifier, none of these keywords can begin a member declaration. Some things still need a look. The old words.Count == 0 guard goes away, so I must confirm rest is never empty at this point. I must also confirm modifiers are already stripped from rest, or a keyword could hide behind them. Tests should pin down that multi-word lines starting with each keyword come back as Other. They should also check that constructors, destructors and ordinary methods are classified as before.